The ECSD size checks in the eMMC code wrap several expressions in casts that do nothing: the payload size bounds and the exact-size comparison are cast to Int64, and the enhanced-area size assembled from the three MAX_ENH_SIZE_MULT bytes is cast to Int32. The casts make the arithmetic harder to read and suggest a conversion that does not happen. Please remove the unneeded conversions so the size validation reads plainly. Validation results, error messages and log output must stay exactly as they are.

The size-validation path computes payloadMin as NumUserPages minus twice actualEnhMemSize and payloadMax as NumUserPages, each wrapped in an explicit (Int64) cast before being assigned to Int64 locals. The non-enhanced branch likewise compares actualPayloadMemSize against (Int64)(_parms.NumUserPages). In the enhanced-size check, enhMemSize is built from three ECSD bytes: MULT2, plus MULT1 times 0x100, plus MULT0 times 0x10000. That whole sum is cast to Int32 even though a byte multiplied by an int literal already yields an int, so the sum is already Int32.

For the Int64 casts, the NumUserPages type and the type of actualEnhMemSize still need a look. If the expressions compile with the casts dropped, the conversion to Int64 is implicit, which in C# means widening and value-preserving. Dropping the cast then yields the same value, and the same holds for the comparison against actualPayloadMemSize. I am choosing simply to remove the casts, not to add explicit Convert calls or change the declared types of the locals. The locals are already Int64 and Int32, and changing NumUserPages itself would reach into other code for no gain. One thing to watch: had any cast been narrowing, removal would fail to compile rather than change behavior silently, so the compiler guards this.

Nothing else needs to change; the log and error strings format the same values. A test should pin down the existing outcomes. It should cover the example in the comment, 0x100000 pages with 0x8000 enhanced, accepting sizes from 0xF0000 up to 0x100000 and rejecting values outside that range. It should cover an exact-match failure in the non-enhanced path. It should also confirm that an expected EnhUserDataAreaMaxSize of 0 still skips the enhanced check.